The reward detail page gets its data two ways at once: from a global user-info singleton and from loose constructor arguments, with title and close/back wiring done in code-behind. It should be driven from a view model like the other detail pages, so it can be opened and tested consistently.

RewardDetailPage is split over two partial files, and each has its own constructor. The parameterless one here calls InitializeComponent and binds pageRef.BindingContext to Singleton<UserAllInfo>.Instance. The other takes isProduct, the product and non-product reward lists and a SaleRewardModel. It keeps them as public properties, builds Title from GainTarget and a localized suffix, sets NaviBackView.CloseAction, and registers an INavigationRequired hook for the right button. That leaves two ways to open the page, state held on the page itself, and a hidden dependency on the global singleton. None of it is reachable through a plain BindingContext the way DealerComplainDetailPage and NoticeDetailPage are.

I am dropping both constructors and the Cache, Dependency and Extension usings that only served the singleton. The page state will come from a view model set by whoever opens it. Nothing in this file should reference Singleton afterwards; the rewardKey field and the template builders stay. The templates still bind through pageRef, for example "BindingContext.IsAccumulationProduct", so the new binding context must expose that property. Otherwise those labels go silently wrong. The callers of the old four-argument constructor also have to change; that still needs a look. A test should open the page for a product and for a non-product reward and check the title text and the accumulation-dependent visibility.